Some local variable names in the business-component classes say the opposite of what they hold. In the time-zone validation, the flag named `valido` is set to true when an error is found, so a comment is needed to explain it. The entity copied for insertion is called `time`. Other classes have the same problem: `mensaje` is an error flag, and `row`, `querytable1` and `registo` are query names. Rename these locals so each one says what it holds and the code can be read without warning comments. Behaviour must not change.

In the time-zone class, `Validar` starts a Boolean `valido` at false and sets it to true the first time a check fails. The same step opens the `<UL>`. At the end, the same flag decides whether to close the list and throw a `BusinessException`. The comment above the first check admits that `valido` really means "errors found." A reader who skips that comment would think the method throws when validation succeeds. The insert path has a similar naming problem: it builds a fresh `TIME_ZONE` called `time`, which looks like a timestamp, not a zone entity.

My fix is to rename the flag to `hayErrores` and the entity to `zonaHoraria`. I could keep the name `valido` and invert the logic so it starts true and becomes false on failure. That would touch every condition, though, and could slip in a real change in behaviour. A plain rename keeps the control flow exactly as it is: the list is opened once before the first item, each failed check adds one `<LI>`, and the method closes and throws only when the flag is set. Once the name is honest, the explanatory comment can shrink to just note that the `<UL>` opens once. The comment saying that only an exact empty string fails the check stays, because that quirk is unchanged: a null or whitespace-only value still passes.

The preferences, user and booking classes get the same treatment. `mensaje` becomes `hayErrores`. The query variables become `consulta`, the range variable becomes `registros`, the loop variable becomes `asistente`, and the local `reserva` becomes `reservaConvocatoria`. Every use of each name must be updated consistently. No behavioural test is needed beyond a clean build. The existing validation tests should still confirm that the same message is produced and the same exception is thrown for the same inputs.